The test project is being extended to cover more libraries: addresses, route lines, lookup grids and the handler as clsAddress meets it. Once those references come in, the security tests probably stop compiling because the bare names `clsUser` and `cls_User` can resolve to more than one type. The security tests need to keep building and keep pointing at the security library's user types.

The security tests call `clsUser.GetUser`, `clsUser.GetAuthorisationLevelID` and `New clsUser`, and declare `cls_User`, all by bare name. That works while only one referenced assembly or imported namespace supplies those names. With the new address, route and lookup tests in the same project, more libraries get referenced. One of them probably also exposes a `clsUser` or `cls_User`, so Visual Basic reports the name as ambiguous. I still need to check which one does. The pricing tests have the same problem with `clsPricing`, and there I'm qualifying it as `Pricing.clsPricing`.

I'll fully qualify every use here as `ICS_Security.clsUser` and `ICS_Security.cls_User`. One option is to drop or reorder a project-level import. That could break name lookup in other test files that rely on it. An alias import is another option, but it adds indirection for a handful of call sites. Qualifying at each call site is explicit and only affects this file. `clsSecurity` stays unqualified for now, which assumes it is still unique; if the build complains, it needs the same treatment. Nothing the tests do changes. They still check the user's name, email, authorisation level 12 and warehouse 4, that a missing user 99 gives an empty username, and that `GetDetails` succeeds. So the only real check is that the whole test project compiles and these assertions still pass.